The test RefusedValueThrowsTheProtocolError blocks its thread while it waits for a background send to fail. That blocking wait can stall or deadlock the xUnit runner and hides the real exception. The test should wait asynchronously, still fail if the send takes longer than five seconds, and still check the error message.

Right now the test is a synchronous void method. It runs Task.Run around an Assert.Throws on R3Intf.Instance.comms.Send(""), then calls blank.Wait(5000) and reads blank.Result. Both of those block a thread. Under xUnit's synchronization context this can starve the pool or deadlock. A failure inside the task also shows up wrapped in an AggregateException and not as the assertion failure itself. I want the method to be an async Task method. Then a timeout can be detected by racing the task against Task.Delay(5000) with Task.WhenAny, and asserting with Assert.Same that the winner is blank.

I chose this over an extension like WaitAsync with a timeout. WhenAny plus Delay is probably available on whatever framework this project targets, and it keeps the same five-second bound. After the race I await blank to get the exception, so any fault comes through unwrapped. The first synchronous Assert.Throws on timer.Profile and the final check that Profile is 0 stay the same. The test still has to pin down three things: a refused value throws an error starting with "R3 Protocol Error", a blank send raises that same error within the timeout, and Profile keeps the value 0.